Saving and restoring settings has two problems. First, Label controls are detected by looking for "Label" in the control's type-name string. That misses some labels and picks up controls that only have "Label" in their name. Labels should be recognised by their actual type. Second, settings properties that are not List<string> but go through the XML fallback fail to load back, or come back wrong. They should round-trip as whatever type they are declared as. In the load path, the already-parsed list value is also dropped.

Both the save and the load branches decide whether a control is a Label by calling controlObject.IndexOf("Label") > 0 on a type-name string. This is fragile. It fails when "Label" sits at index 0. It also matches other controls whose type name merely contains the word, and then the hard cast to Label throws. I'll replace it with a type check, `control is System.Windows.Forms.Label` or `control is Label`, which matches the cast that follows right after it.

For property values, when the quick path leaves lOk false, the code builds an XmlSerializer for typeof(List<string>) and casts the result to List<string>. Any property declared with another collection or complex type therefore cannot deserialize, or its value cannot be assigned. I'll build the serializer from prop.PropertyType (or Prop.PropertyType) and keep the result as an object, so SetValue and Obj receive the declared type. I'm not switching on known types, because the declared property type already says exactly what is needed. In the second method, the success branch never sets Obj, so the parsed lList is lost. I'll add an else that assigns Obj = lList.

Tests should cover: a Label, and a non-label whose type name contains "Label", through save and load; a property of a non-List<string> serializable type round-tripping through XML; and the lOk path returning the list.